In the Update method of the _earth_S MonoBehaviour, the two per-frame distance readings are held in locals called num1 and num2. Those names say nothing about what they hold. A reader has to trace each one back to its Vector3.Distance call to learn which is the Moon distance and which is the Sun distance. That trace matters most at the last rotation call, where the Sun distance feeds the angular speed. Please give both values names that say what they measure. Behaviour must stay exactly the same.

Update first measures the distance from this object to Moon and stores it in num1. It writes that value into Max_Distance and compares it with Min_Distance, which the comments say holds last frame's Moon distance. Depending on the result, it nudges RotZero_Moon by +3E-05 or -3E-05 along local x, and then rotates Moon around that pivot. It does the same with the Sun distance in num2, using MaDistance_sun, MiDistance_sun and RotZero_Earth. num2 is then added to RotSpeed, and the negated sum gives the angular speed for rotating Earth_Moon. The opaque names are the only problem. Nothing in the logic is wrong.

I'm renaming num1 to moonDistance and num2 to sunDistance. That way the final RotateAround reads as RotSpeed plus the Sun distance, which matches the comment above it. I could rename the fields instead, for example Max_Distance and Min_Distance, whose names don't match what they really hold. But those fields are probably serialized in the inspector, so renaming them could drop saved scene values. Renaming locals has no effect outside the method, so I'm keeping this change to the locals. The comments already explain what the fields really hold.

Every use of each local has to change together: its assignment to the Max field, the else-branch write to the Min field, and for sunDistance the rotation call. The comparisons, the step sizes and the order of the calls stay exactly as they are. This is a pure rename, so there is no new behaviour to test. A check that Moon and Earth_Moon end up in the same transforms after a fixed run of frames would confirm that nothing changed.